The support exporter still reads several settings and checks through unclear member names (for example xqv, jev/jew/jex/jey and aly.sah), so it is hard to tell what the optimizer input, the nesting bounds and the availability check actually use. These call sites should read through descriptive names, with behaviour exactly as it is now, so the exporter is easier to review and maintain.

Today the exporter builds a one-item list holding job.Model and assigns it to settings.xqv before creating OrientationOptimizer2. When it sets export options, it fills the nesting bounds astb/astd/astc/aste from AppSettings.vkj(). The comment says these are origin plus extent on each axis. So jev is the X origin and jex the width, and jew is the Y origin and jey the height. SupportedCheck.IsAvailable returns aly.sah(), which tells nothing about what it asks. I want each of these to go through a readable member: StlObjects for the optimizer's model list, X/Y/Width/Height on the nesting area, and AppStartup.GetAppController().HasLicense() for availability. Since no other file changes, I expect these members already exist, but I still need to check that each one is a plain alias for the old one and not a differently computed value.

The main risk is mixing up the axes. Y must stay paired with Height and X with Width, and each max edge must still be origin plus extent. It also needs a look whether reaching the controller through AppStartup could fail at a point where aly.sah() would not, for example before startup finishes. I keep the repeated vkj() calls and vof() as they are, so nothing else shifts. A test should check three things: the bounds equal the area's origin and origin plus extent on both axes, the optimizer sees exactly the single job model, and IsAvailable returns the same result as before.